The lookup methods on CSConvert that query referenced assemblies have names that do not match what they check. HasIndexer asks whether a name is a Sub delegate, HasMember checks a parameter's delegate type, IsPrimaryStaticMember tests for an interface, and HasSecondaryMatch looks for an equality operator. Callers across the converter read as if they ask something else, which makes the conversion logic hard to follow and easy to misuse. Each of these methods should be renamed after what it actually answers. Behaviour should stay exactly the same, and every caller should be updated.

CSConvert has a family of thin wrappers. Each one loops over PrimaryReferences.Assemblies, SecondaryReferences.Assemblies, or both, and forwards to a per-assembly query. The per-assembly queries have precise names: IsSubDelegate, IsParameterDelegateType, IsDelegateType, HasDelegateNamed, IsInterface, IsInterfaceByFullName, HasEqualityOperator, DeclaresPublicType, TryFindInterfaceDeclaringMember and HasOverridableMember. The wrappers around them carry generic or wrong names such as HasIndexer, HasMember, HasExtensionMethod, HasSecondaryExtension, IsPrimaryStaticMember, HasSecondaryField, HasPrimaryMatch, MatchesSecondaryName, TryGetPrimaryTypeInfo and IsKnownMember. When I read a call site like TypeConversionInfo setting _hasEqualityOperator from HasSecondaryMatch, or MainPass guarding an event lookup with IsPrimaryStaticMember, the call does not say what is being asked. That mismatch is the whole problem.

The fix is to rename each wrapper after the query it delegates to, keeping the Primary/Secondary qualifier where one exists. HasIndexer becomes IsSubDelegate, HasMember becomes IsParameterDelegateType, and HasExtensionMethod becomes IsDelegateType. IsPrimaryStaticMember and IsSecondaryStaticMember become IsPrimaryInterface and IsSecondaryInterface. HasSecondaryMatch becomes SecondaryHasEqualityOperator, and IsKnownMember becomes HasOverridableMember. Some wrappers have bodies I still need to look at before naming them: GetTypes, GetExtensionMethods, GetLookupKey, GetMemberNames, TryGetConvertedType, the TryResolve*Identifier pair and GetTargetMember. Their return types already help. GetMemberNames returns a dictionary of InterfaceMember, so GetInterfaceMembers fits. The extension-method getters return a DelegateEntry, so FindDelegate and its Primary and Secondary variants fit. GetTypes and the related-types getters feed _flaggedMemberNames next to the equality-operator logic, so they become the overridable-methods family. TryGetConvertedType parallels UserSymbolTracker.TryGetFieldType at its one caller, so it takes that name. AddTypeDependency's own comment talks about a base class or interface, so IsKnownType becomes HasClassOrInterface.

Another option is to add correctly named methods and keep the old names as forwarding shims. I do not want that. These members are internal, so nothing outside the assembly depends on them. Shims would leave two names for the same question, which is the confusion I am trying to remove. A plain rename, with the compiler flagging every stale caller, is cleaner.

There are a few name clashes to check. IsDelegateType on CSConvert will share a name with TypeNameConversion.IsDelegateType and UserSymbolTracker's IsDelegateType, and IsSubDelegate matches UserSymbolTracker.IsSubDelegate. They live on different types and callers always qualify them through CSConvert.Converter or UserSymbolTracker.Instance, so no overload resolution changes. The parallel naming is actually the point. I also need to make sure no two renamed methods in CSConvert end up with the same signature. IsPublicType(string, int) and IsPrimaryPublicType(string, int) stay distinct, and so do the Find*Delegate methods. I am not changing parameter names or bodies. That includes the places where callers pass an arity into a parameter called lineIndex, which stays as it is.

The callers to update include TypeNameConversion (IsDelegateField, IsSimpleValueMemberAccess, IsSubDelegate, IsDelegateType, IsPublicType, and the overload resolution through the TryFind*InterfaceDeclaringMethod pair). They also include TypeConversionInfo (equality operator, overridable methods, the enumerable checks, and an IsKnownTypeAt use in the enumerable branch) and MainPass (field type and the event lookup). Other files probably call these too, so I will let the build find them rather than rely on a search.

Because this changes no behaviour, the existing conversion tests are the right check. They should pass unchanged, and any output difference would point to a mis-mapped rename. A clean compile confirms that every call site now refers to the renamed members.